The customer card form (the FicheClient namespace) no longer compiles against the shared library. The library's enum members for phone types, country lookup mode and the address, e-mail and mobile validation results have been renamed to a consistent style, and the form still uses the old names. The form should build again and behave exactly as before. Choosing a country should still load the right dialling code. Mandatory address, e-mail and mobile checks should still accept valid input and report invalid input. Until this is fixed, the till and back-office screens that open the customer card cannot be built or tested.

The form refers to library enum values in a few places. When txtPortable changes, and again in the save checks, it builds a Telephone with Telephone.TypeNumero.PORTABLE_FR. In the country combo handler it builds a Pays from column 0 of the InitCbo query, which the comment says is id_pays, using Pays.GetBy.BY_CODE. During validation it compares the address result, AdresseMail.IsAdresseMailValid and Telephone.IsNumeroPortableValid against the Valide member of their enums. The library now exposes these under new names, so each reference needs to follow.

The mapping is one-to-one. PORTABLE_FR becomes Portable. BY_CODE becomes Index, which also describes more honestly what is passed in, since the value is an id_pays and the code right after it tests _pays.Index > 0. Every Valide becomes Valid. I am not changing any conditions. The address check still runs only when CmpOblAdresse is set. The e-mail check still runs only when CmpOblMail is set. The mobile check still needs CmpOblPortable and a non-blank txtPortable. The error messages stay as they are, including the one that appends the e-mail result's ToString(). That text now shows the new member names, which is acceptable because it is diagnostic. I also need to bring in the ControleSaisieBorne namespace, since the form probably now relies on a type from that control assembly. The exact dependency is worth a look so I don't leave a stray using.

A compatibility shim on the old names is one alternative, for example obsolete aliases in the library. It would keep this form building, but the naming would then be split across callers. Updating the call sites is cheap, and the compiler finds every miss. Other projects that use the same enums probably need the same renames, and I should search the solution for PORTABLE_FR, BY_CODE and the Valide members.

Tests should pin the behaviour, not the names. Picking a country should load a Pays whose Index is positive and whose dialling code is shown. A well-formed mobile under the mandatory setting should save, and a malformed one should add "Le numéro de portable est incorrect". An invalid mail under CmpOblMail should be reported, and a valid one should pass.